Calling TryCatch on a Task<Promise<T>> that faults throws again from inside its catch block, so callers lose the error instead of getting it handled. A faulted task should give back a promise that carries the exception as its error, and the failure should still be logged.

Right now TryCatch awaits the task and, on an exception, calls task.Result.SetError. When the task has faulted, task.Result itself throws, so that line raises again before Logger.Error runs. The existing doc comment admits that the overload only helps when the task does not fault, which defeats the point of it. The cause is that a faulted task has no promise to attach the error to. Hoping a promise exists cannot fix this, so I create a fresh one. In the catch I log first and then return a new SimplePromise<T> built with an Error from ex.ToString() and the exception. On success it still returns task.Result.

The doc comment needs rewording. A test should await Task.FromException<Promise<int>> with an InvalidOperationException, call TryCatch, and check that the described promise starts with an error whose message holds the exception text.